The codebase still uses the old "Evletec" root namespace for its filter extensions, POS, permissions and other code. We want everything moved under the "Is3" root namespace so that naming matches the product's current identity and new code can reference consistent types.

This file declares the DataGrid filter attached properties inside Evletec.Filtre. Besides the namespace itself, AllowFilterSearchWindowProperty is typed with the fully qualified Evletec.Islemler.neAraniyor. Other files reference Islemler, Dil and POS types by their old names too, so the rename has to happen everywhere at once. Changing only the namespace declaration here would leave that qualified reference pointing at a namespace that no longer exists once Islemler moves. I'm doing a straight namespace rename instead of adding aliases or using-directives that map old names to new ones. Aliases would only prolong the mixed naming.

The edge cases are fully qualified references like Evletec.Islemler.Helper_File and Evletec.Islemler.BazDbInfo. A plain using-directive replacement misses these, so I'll search for every "Evletec." occurrence. Some files, such as SearchResultTextBlock, still declare namespace Evletec, and those need a look too. XAML xmlns mappings that point at the Filtre namespace probably need updating as well. Attached property names and behaviour stay unchanged. A successful build, plus a check that filtering still attaches to DataGrid columns, should confirm the move.